In the view code, the method that builds the warning exclamation icon shown next to a value control still calls its picture box by a generic designer-style name. That makes the method harder to read and to tie to the warning lookup done elsewhere by name. Give the local a name that says what it is. How the icon behaves, where it is placed, its size, its visibility and its control name must not change.

CreateWarningImage makes a PictureBox, adds it to valuesPanel, and wraps its setup in BeginInit and EndInit. It sets Anchor to Top and Right and Image to Resources.ErrorExclamation. It places the box at control.Right plus WarningImageValueEndXOffset, and control.Top plus the given Y offset. It names it IdToString(id) plus WarningName, makes it 16 by 16 with TabIndex 0, and turns off TabStop and Visible. The local variable is called pictureBox1, which looks like designer-generated code and says nothing about its role. The comments already describe it as the warning image that GetWarningControl finds by name. So I only want to rename the local to warningImage.

The method also adds the box to valuesPanel.Controls twice: once before BeginInit and once after. Cleaning that up is tempting, but it falls outside a rename. I would want to check how a second Add of the same control behaves before touching it, so I leave both calls in place. This is a local variable, so nothing outside the method needs to change. The control's Name string stays the same, so lookup by name is unaffected.

No behaviour changes, so no new test is needed. If there is coverage, it should confirm that each warning image still gets the id plus WarningName name. It should also confirm the image is hidden at first and sits just right of its value control.